Tuning from the desk (clicking a spot, for example) only works when a module that handles "tune" is on the desk. With no module there, or with one that does not tune, the click does nothing useful and the rig stays where it was. A desk tune should always move the rig: it should go through the desk module when that module can tune, and otherwise set the frequency and mode on the radio itself.

Right now the dispatcher handles a "tune" message by rewriting the JSON with Retag, adding "mod" set to DeskModuleId and "op" set to "tune", and passing the result to _core.ApplyModuleMessage. That path only knows how to reach a module. If no module is on the desk, or the module has no tune op, the request fails and nothing tunes the rig. The fallback needs the module's reply, so the decision belongs in the core and not in the dispatcher. The dispatcher will just call a new core method, TuneFromDesk, and Retag goes away because nothing else uses it.

In the core, I await Modules.HandleAsync on a background task. I fall back to the CAT link only when the reply failed and one of two things is true: the desk module is missing, or the reply is an unknown-op error for "tune". A real tune error from a module that does tune should still show to the user and not be hidden by a CAT retune. In the fallback, a missing or non-positive hz gives "tune: hz?". The mode is upper-cased and sent only after the frequency set succeeds. The flash text reports either the CAT error or the mode and the kHz value. Tests should cover each of these branches.